The library task pane lists the libraries and switches between them, but it cannot insert anything except templates. Icons and pictures from the user's own folders, charts and maps from installed extensions, and a picture from the computer should all be insertable from the pane. Until then the icon, picture, chart and map libraries are of little use.

Today the inserter interface only exposes the template libraries view. This class wraps another inserter in `_inserter` and forwards members to it, such as `TemplatesLibraryUserControl`. The library view model keeps the inserter but never calls it, and the extensions loader loads nothing. To make items insertable, I am adding five members to the interface: inserting a picture from the computer, inserting an extension's map or chart given its `PuLibraryItemResource` and the extension's `Assembly`, and inserting a locally configured icon or picture with a zoom factor. Icons also take a flag for whether recolouring is allowed.

Because this class implements that interface, it has to gain the same five members. Each one simply delegates to `_inserter`, and the four that return a result return it unchanged. This keeps the wrapper transparent rather than adding behaviour here. That needs `System.Reflection` for `Assembly`. The concrete Office inserters still need a look, since each must implement the new members. A test should check that each call reaches the wrapped inserter with the same arguments and that its true/false result passes back untouched.